The reels config wrapper always keeps exactly one spare line beyond the visible rows and the offset. The newer engines need a different number, and the default engine's config needs none. Without a way to choose it, their line count and slot height come out wrong.

The existing constructor works out `_additionalLines` from how many symbol heights `config.Offset.Y` spans. It then sets `_lineCount` from the visible rows plus what I understand to be one fixed spare line plus those additional lines. `_slotSize` is derived from `_lineCount - 1` symbol heights. The spare count is baked in, so an engine wanting zero or several spares cannot get them. I add a second constructor taking the spare count rather than changing the existing one. That way current callers keep their one-line behaviour untouched. A default parameter would also have meant editing a signature the older code relies on. The new constructor repeats the same computation with `spareLines` in place of the constant.

There are edge cases. `Math.Ceiling` counts a partly visible row as a full line. `Math.Abs` makes a negative offset count like a positive one. `Convert.ToInt32` rounds an offset that is not a whole number of symbols to the nearest integer, with ties going to even. A negative `spareLines` is not guarded against, so callers must pass zero or more. The newer components that cast their engines to `ReelEngineBase` probably need to be pointed at this form; I still have to check them. A test should check that passing one spare line gives the same `_lineCount` and slot size as the old constructor. It should also check that zero spare lines, with and without an offset, yields the expected counts.